The demo-mode flag is set separately in each failure path of the activation routine, so it can drift from the activation result the routine returns. The flag should always match that returned result, so the rest of the program and the licence details report agree.

Right now the routine sets `LicenceClass.IsDemoVersion = true` by hand in two places: the machine-clock failure branch and the branch where the licence cannot be verified. Any branch that builds a failed `ActivationResult` without that assignment would leave the flag wrong. Whether the success path clears a flag left over from an earlier call still needs a look. Either way, the flag and `objActivationResult.Success` are kept in step only by convention.

I'll derive the flag once, just before `CreateLicenceDetailsReport`, as the negation of `objActivationResult.Success`, and drop the per-branch assignments. Then the report always sees a flag that matches the returned result. I also need to check whether the success branch assigns the flag on its own, because that would now be redundant. A test should check that the flag equals the inverse of `Success` for the clock failure, the verification failure and a success, including a success that follows a failure.